Screens that run background work can crash when a completion notification or the wait-dialog request arrives after the screen has been closed. The calls to marshal work back to the UI thread throw. Such late notifications should be quietly ignored, so that closing a screen mid-operation is harmless.

Today the form's completion handler closes the wait dialog, then calls Invoke with a MethodInvoker that switches on e.DelegateNumber and shows an info or warning message. The helper that opens the wait dialog starts a background thread that also calls Invoke directly. If the form is already disposed, or its handle no longer exists, Invoke throws, because there is no window to marshal onto. That happens when the user closes the screen, or a test opens and closes it, before the worker finishes. I'll add a small private helper that returns early when IsDisposed is true or IsHandleCreated is false, and otherwise calls Invoke. Both call sites will route through it. A guard at each call site would mean repeating the same check.

There is still a narrow race where the form closes between the check and Invoke. The helper does not close it, but it covers the common case. Several other screens use the same pattern, so each gets the same private helper instead of a shared base class. That keeps the change local. A test should open each screen the way the program does, close it, and check that no exception surfaces when a late notification arrives.